The line and rectangle detail-drawing modes still fetch their status-bar prompts through the old `System.Quadcept_` helper and the old short keys (`LINE`, `SQUARE`, `ESC`). Those prompts need to use the renamed Renrano message helper and the descriptive message keys, so they match the rest of the product and resolve to the intended text.

The status-text getter in this detail-mode class formats a readout of thickness and the X/Y deltas from the start point, all converted with `UnitConverterD.Du2SomeUnit(manager.Unit, ...)`. Today it does that through `System.Quadcept_.Message(LM.Message.LINE)`. When there is nothing to report it falls back to `LM.GetResource(LM.Message.ESC)`. The message layer is moving to `System.Renrano_` and to descriptive keys. These callers still use the old names, so the prompt would point at the wrong entry or fail to build once the old keys are gone.

I keep the formatting arguments and the unit conversion exactly as they are, with the same three values in the same order. The only change is swapping in `System.Renrano_.Message` with `Mes_States_PleaseNextClickOrDoubleClick_LineMode`, and `Mes_States_PleaseStartClick` for the fallback. I am not rewriting the readout. The sibling line-mode and rectangle-mode classes need the same edit, plus the other `Quadcept_` callers in library reload, sheet numbering and the command-item lists. A test should check that the new key's template still takes three placeholders, so the formatted output, including negative deltas, is unchanged. It should also check that the idle state shows the start-click prompt.